The local variable in `updateSps` that holds the seconds since `cutlineTime` is spelled `elipsedTime`. The misspelling makes the rate calculation harder to read and to search for. The name should be spelled correctly, and the score-per-second behaviour should stay exactly the same.

`updateSps` computes the seconds since `cutlineTime` into a local named `elipsedTime`. It checks whether that value exceeds two windows of `calculateTimeSec`. If it does, it moves the cutline back to one window, recomputes the elapsed time and rescales `totalScore` to `scorePerSec * calculateTimeSec`. Finally it divides `totalScore` by the elapsed time to get `scorePerSec`. The only problem is the misspelled name. I am renaming it to `elapsedTime` at every use inside the method: the declaration, the threshold comparison, the reassignment after the cutline reset, and the division. I will not touch the comparison, the rescaling or the existing comment.

Because the variable is local, nothing outside `updateSps` refers to it, and the compiler will catch any use I miss. The fields and `getSps` keep their names. No behaviour changes, so there is no new edge case. An existing test of the rate should pass unchanged. If there is none, a useful one would check that `totalScore` is rescaled once more than two windows have elapsed.